The sign-in's connection state machine only has a single idle state, so nothing can tell whether a player is signed out, signing in, or signed in. It should expose real states that follow login and logout. Then code and tests can check the current connection state by name.

Today ConnectionStateMachine builds a SimpleStateMachine through TemplateBuilder. It gives that machine one SimpleState named "Idle" by reaching into its "States" list through reflection. The comment says the flow itself runs in the manager. So CurrentState never changes, and the state machine says nothing useful. I want three states: signed out, signing in and signed in. Wiring those states and their transitions in code with more TemplateBuilder calls and reflection would grow brittle. I'll describe the machine as data instead and load it with AssetLoader.Load from a Connection.json data file. That file has to exist, and it has to name states and transitions in a form the loader understands, which still needs a look.

The manager probably also has to drive the transitions on login success and on logout. The test should check that after a successful login the current state's name is "LoggedIn". After the logout click, and one EngineLoop.Frame, it should be "LoggedOut". That suggests the transition is applied on the next frame rather than straight away.